The host-built Main scene has no card screens. The cards tab leads nowhere because the collection/deck builder, card info and card compare views don't exist. The cards button is also parented outside the tab bar's button row, so it sits apart from the other tabs. Players past the tutorials need a working cards tab to build decks.

Right now the host composes Main's navigation with the campaign, shop, card pack, pvp and social views only. That means navigating to the card collection has nothing to land on. The tab bar's "CardsButton" is created under `tabBar` rather than `row`, so it sits outside the `HorizontalLayoutGroup` that lays out the other buttons. That is probably why it doesn't line up with them. I'll move it into `row` like its siblings.

For the screens themselves, I'll build the collection, card info and compare views in a separate `CollectionViews` helper rather than inline. The collection view needs a fair amount of wiring: scroll list, territory sections, preview card with its animator, and the card prefab with its wiggler and new-card clip. Keeping that apart keeps this composition readable. The trait icons are shared with `CardInfoAlert`, so they get their own entry point and are added to the navigation once, outside the views array.

The new views are appended to the array, so `views[0]` still casts to `CampaignViewController` for the card packs.

A test should start the app past every tutorial, reach Main, and open the cards tab. It should then exercise the collection, decks, card info, upgrade and compare screens, along with the alerts they show.